The Dante forms and views, the voice tracking form and other screens still refer to message codes, result values, PTZ commands and user types by older names. The core enums no longer define those names, so these screens do not compile against the core library. The old names should work again and mean exactly the same protocol values as the current ones, so no byte sent or matched on the wire changes. Where an old name stood for an outcome that has no code of its own, it must never match a real incoming code.

The core enums now hold one set of names. The Dante message enum runs from the network and device request/reply pairs up to DtUpgradeControlReq/Res. The result enum goes from Success and Complete through the login and offline outcomes (OffSuccess, OffDead, OffExc, OffFail, OffForce) to Ignore, Validity and MsgCpuFull at 52. The PTZ command enum ends with PTZ_AUTO_TRACE at 24. The screens were written against older names such as DANTE_GET_INFO, MSG_GET_STATE, DanteSetDevNameRes, OK, OverTime, NoResourse and DEF_IN_PTZ_DIR_UP, and none of these resolve. That is the whole cause. The protocol values are correct, and only the spellings are missing.

I could rename every use in the forms to the current names. That means touching many files, in code I know less well, for no change in behaviour. I will add the old spellings to the same enums as aliases instead. In C# an enum member can be set to another member, so each alias gets the existing value, and casts and comparisons against incoming message bytes keep working. The same approach carries into the user type enum, which gets Admin, Operator, Engineer and similar names, and into the user operation enum, which gets Modify. The manager also needs a static CorePackDatas that forwards to Protocal, plus a static DevModel instance. DevModel is a new small class that reads the channel counts from BasicConfig.ModuleInfo and groups them in eights. Some screens expect these too.

Several Dante names never had a code of their own: the …Fail names, DANTE_…_NACK, DanteLatencySetRes, and a few DMSG set-acks. A failure comes back under the request's reply code with a non-zero ack, so no real code exists for them. If I gave them a free value below 0x100, a real reply could one day land on it. Starting them at 0x100 and counting up keeps them distinct from each other, and no byte-sized MsgSub can ever equal them. This only compiles if the Dante enum's underlying type is wider than a byte, and I need to confirm that. The result and PTZ aliases all point at existing members, so their underlying types are not a concern.

Aliases have side effects. ToString on a value with several names may return any of them, so any log or display text built from these enums could change, and that needs a look. Enum.GetNames lists every alias, so a combo box filled from an enum would gain entries. A switch that lists both an old and a new name for the same value will fail with a duplicate case label. A few result aliases read oddly: STR_AUTHORIZATION_FAILED and StrCode_IpIsBlack map to Success. I should check how the screens use those two before I rely on the mapping.

No existing member changes its value, and that is the property to protect. The only edit to the current members is the comma after DtUpgradeControlRes, MsgCpuFull = 52, PTZ_AUTO_TRACE = 24, USER_RCPANEL = 7 and DEL_USER = 2. Those members keep their values, and nothing is inserted ahead of them.

A test should check that each alias equals its canonical member, for example DANTE_GET_INFO with DtNetGetDeviceReq, OK with Success, and DEF_IN_PTZ_PRESET_CALL with PTZ_PRESET_LOAD. It should check that every no-code Dante name is at least 0x100 and distinct from the others, so no cast from a byte can produce one. It should also check that the existing values, such as MsgCpuFull at 52 and PTZ_AUTO_TRACE at 24, are unchanged. Finally, the forms and views should build against the library again.